The sales outbound request list (销售出库申请) builds all of its own plumbing by hand: the toolbar, the DevExpress grid and view, column setup, form size and the load hook that formats the grid and fetches data. Several other bill-list forms, such as the sales order, vendor invoice and storage lists, copy the same block almost line for line. Every fix or tweak has to be repeated in each copy, and the copies are already drifting apart. I want this form to rest on shared list-form behaviour while keeping the same buttons, columns, captions and refresh logic, and the subclasses for the other outbound types working unchanged.

Right now `Fm_Outbound_Sale` derives from `FormBase, IForm`. Its `InitializeComponent` creates `toolStrip1`, four buttons, `gc` and `gv`. It wires the grid to the view, turns off `ColumnAutoWidth` and hooks `gv.DoubleClick` to `tsb_Detail_Click`. It adds thirteen columns in a loop: each is 100 wide except index 3 (`OrgName`, 180), and all are visible except index 0, the ID. It sets `ClientSize` to 974×464 and adds the grid before the toolstrip so the docking works out. `Fm_Outbound_Sale_Load` calls `GridControlHelper.FormatGridControl(gc)` and then `RefreshData`. `RefreshData` itself fills `gc` from `InvOutboundListGetList` with `OutboundTypeID` and `HasOrder`. It uses a private `RowCount` as the out parameter.

The sales order and vendor invoice lists carry nearly the same code, and they differ only in the buttons, the field and caption arrays, and which columns are wide. That duplication is the real problem. So I will move the shared parts into a common base, `Fm_BillList`. It creates the toolstrip, the grid and the view, owns `RowCount`, and runs the format-then-refresh sequence on load. Each form then keeps only what is specific to it.

I will not give the subclass's constructor extra setup calls that stay inside its own class. That would shorten the file but keep the copies. I also will not push button creation into the base. The button sets differ by form: four here, three on the order list, two on the invoice list. The `tsb_Detail` caption also differs ("查看" here, "查看明细" on the invoice list). So the constructor creates `tsbAdd`, `tsbEdit`, `tsb_Detail` and `tsb_Import` itself and appends them to the inherited `toolStrip1`. It hooks the double-click and calls `AddColumns` with the field and caption arrays plus the index of the wide column, 3. The order list will pass two indices (4 and 7), so that parameter has to take several indices. `RefreshData` becomes an override, which means the base declares it virtual or abstract and calls it from its load handling.

Some details have to carry over exactly. `AddColumns` must keep the ID column hidden, keep the 100/180 widths and name columns `col_` plus the field. The base has to own the 974×464 size and the grid-before-toolstrip order, or the grid will sit under the toolbar. `toolStrip1`, `gc`, `gv` and `RowCount` must be at least protected, because this class and its subclasses touch them. `GridControlHelper.GetID(gv)` in the handlers keeps working as long as `gv` is reachable. The base constructor runs before this one, so the controls already exist when I add buttons. `Name` and `Text` are set afterwards, so they still read "Fm_Outbound_Sale" and "销售出库申请".

The subclasses (`Fm_Outbound_Use`, `Fm_Outbound_Other`, `Fm_Outbound_Sale_HasOrder`, `Fm_Outbound_Return`) derive from this class and change only the type, the order flag and the editor. Some of them may hide or retitle buttons, so the four buttons stay protected. I still need to check that none of them referred to the removed `Fm_Outbound_Sale_Load` or to `InitializeComponent`. The DevExpress `using` lines here become unnecessary. The order and invoice lists move onto the same base in the same way. The storage lists appear to get their own base, `Fm_InvBill_List`, with typed status columns, so I leave those alone.

A test should open the form and check four buttons in order with their captions. It should check thirteen columns with matching captions, the ID hidden and `OrgName` at 180. It should confirm the data loads exactly once on load, that a double-click opens the detail for the focused row, and that a subclass still filters by its own `OutboundTypeID` and `HasOrder`.